The screen-transition animator stores its tween duration in a field called `fadeOutTime`. That field drives the panels sliding in and fading in when the window shows, and sliding out when it hides, so the name misleads anyone tuning the timing. A sibling scaling component has the same issue: its tween field is named as if it were a scroll. Rename both so the names match what they control, with no change in behaviour.

In UI_Animator_ScreenTransition, the 0.6-second `fadeOutTime` is used for every tween in both sequences. In `showingWindow` it sets the duration of each panel's `DOAnchorPosY(0, …)` and `DOFade(1, …)`, all inserted at 0. In `hidingWindow` it sets the duration of the alternating `DOAnchorPosY(1300/-1300, …)` moves, inserted at 0.2. Most of these are movements, and the fades are all fade-ins, so "fadeOut" is wrong twice over. I'm renaming it to `transitionTime`. I'm not splitting it into separate show and hide durations: both sequences use the same value today, and splitting would add a tuning knob nobody asked for. The value, the ease, the insert times and the 0.4 s callback all stay as they are.

In Object_Scaller, `scroll_tween` holds the `DOScale` tween used in both show and hide, including the `IsActive`/`Kill(false)` guards, so I'm renaming it to `scale_tween` consistently. Both fields are private, so nothing outside these classes can refer to them. `fadeOutTime` isn't serialized, so no inspector value is lost. Before finishing I still need to search the project for any other occurrence of the old names. There is no behaviour to test. A compile check, plus a quick play of the show and hide transitions to confirm identical timing, is enough.